The menu items for saved playlist/target pairs have names that don't say what they do. The submenu that lists saved pairs is called "test…". The item that saves the current pair is named as if it showed all saved links, and "Sved" is misspelled. The entries and their click handler use generic placeholder names. These names mislead anyone reading the form code or the UI tests that look items up by name. I want names that describe what each item does, with no change to how saving, loading or deleting pairs behaves.

Today the saved-pair feature hangs off a submenu field named testToolStripMenuItem. The action that stores the current zpl/target pair is handled by showAllSvedLinksToolStripMenuItem_Click, which checks that both text boxes are filled and refuses duplicates. AddPairToDropDownContextmenuList builds each entry as a local called test1 and wires it to toolStripMenuItem1_Click. That handler splits the item text on '>' to refill textBoxZpl and textBoxTarget. button1_Click and the delete handler also clear testToolStripMenuItem's drop-down. None of these names say "load saved pair" or "save current pair", and one is misspelled. That is the whole problem: this is a naming fix, not a behaviour fix.

I'll rename the submenu so it reads as the place to load a saved pair, and the save item so it reads as saving the current pair. The per-pair local and its click handler get a name tied to "pair". Behaviour stays identical. The item text is still "zpl > target" and gets split on '>'. The Name is still zplPath, and the delete path still rebuilds the menu from SavedLinkList. Adding a comment to explain the old names isn't enough. The tests reach controls by string through ui.Get and ui.Menu, so a misleading name leaks into every test that touches this feature.

Those string lookups are the main risk. A stale string won't fail at compile time, only when the test runs. So every "testToolStripMenuItem" and "showAllSvedLinksToolStripMenuItem" literal in the tests has to move to the new names. The designer code that declares these fields and hooks up the Click event probably needs the same rename too, and I should check that. The tests should still pin down the following:
- after start, the load submenu holds exactly one "zpl > target" entry.
- saving twice gives the "already exists" message.
- saving with an empty target gives the "must first select" message.
- deleting the current set leaves the load submenu empty.